When a station joins or leaves the group, every existing neighbour object on the host interface is thrown away and replaced. Anyone holding a neighbour, such as a display device with a session or stream running, loses it even though that station never left. Stations still in the group should keep their neighbour object; only departed ones should go and new ones appear.

Today UpdateNeighbors calls GetDeviceList, clears `_ds`, and adds whatever comes back. So every join or leave swaps out each DCDevice, including the ones for stations that are still connected. For a DCDisplayDevice that is mid-session, the caller's reference and the object in `neighbors` stop being the same thing, and the session state is lost. I can keep a station's object by matching on `macAddress`. Two steps do it. First, walk `_ds` backwards and remove any entry whose MAC is not in the new list; going backwards keeps RemoveAt from shifting entries I haven't checked yet. Then add each new device whose MAC is not already present. A small HasDevice helper compares PhysicalAddress values with Equals. A null list is treated as empty, so everyone is removed, just as the old Clear did. I also add a trace line on entry.

The tests should connect two displays, start a session on one, then remove the other from the air. The remaining display should be the very same instance, with its state unchanged, and the removed one should be gone from `neighbors`. Adding a third display should append it without replacing the others.